Opening a Hamlog database through Hamlog50.dll does not work reliably, because the file path reaches the native library in the wrong form. The path should arrive as a plain ANSI C string, so the log file opens and QSOs can be read for upload.

In the Hamlog module, dbf_open is declared with a Declare statement that passes the path as ByRef String with no marshalling attribute. VB's defaults for Declare strings depend on the Ansi/Unicode/Auto modifier and on ByRef semantics. That makes it unclear whether the DLL gets a char* to an ANSI, null-terminated path, which is probably what it expects. If it gets something else, the open fails or reads garbage. Adding MarshalAs(UnmanagedType.LPStr) to the s parameter pins the marshalled format down explicitly. I keep the ByRef, because changing pass-by semantics could shift the pointer level the DLL receives. That needs checking against the DLL's actual signature.

The attribute needs System.Runtime.InteropServices in scope. I'll check whether it is already imported. dbf_read also takes ByRef s As String, so I should look at whether it has the same problem. A test should open a known .dbf log, including a path with non-ASCII characters, and confirm that dbf_rcount returns the expected record count.